The serial-port class that drives the UPS over com2 is hard to read. Its ping, status and power-off helpers and the line reader use short, generic local and parameter names, and a reader has to trace each loop to see what each one holds. The same kind of cleanup is going on in the other serial-port classes. I want this file's names to say what each value means, so the code can be reviewed and maintained. Nothing on the wire, no timing and no return value may change.

Today send_Ping, send_getstatus and send_poweroff all use the same pattern. They write a command, inside the loop in the case of ping, and then call read_Com2 in a loop. read_Com2 pulls whatever is buffered on com2SerialPort, strips '\n' and splits off one line ending in '\r' into readStr_1. If that line starts with "$status", it parses com2_blips, iTotal_sec and blButton from fields 2, 4 and 6. In each helper, a local called flag means "still waiting for the expected reply", bit holds the value to return in the two helpers that return one, and pcmd holds the reply text the helper expects, not a command to send. The send_ methods also take a parameter called str that is the outgoing command. The single letters i and f in read_Com2 stand for the carriage-return position and the split fields. None of these names says what the value is. pcmd is actively misleading, because it reads like "ping command" while it is the expected answer.

The fix is a rename only. flag becomes waiting, bit becomes result and pcmd becomes expectedReply. The str parameter becomes command, i in read_Com2 becomes crIndex, and f becomes fields. With these names, the loop conditions read naturally: "while (waiting && ++tries < 40)", and "if (i >= 5 && waiting)" in the ping loop. I keep i as the ping attempt counter, since its use there is short and plain.

I am deliberately not restructuring anything. The helpers have quirks. send_Ping uses an exact String.Compare, so a reply with extra text counts as a miss. send_getstatus sets its result to false and clears bRead_Com2 on a non-matching line, but keeps waiting. send_poweroff returns nothing. Folding the three loops into one shared routine would be tempting, but their conditions and results really differ. Any merge would risk changing behaviour that the existing comments describe, and this task is about readability, not behaviour. The comments stay as they are, because they still describe the code accurately under the new names.

One small non-rename edit goes in Dispose, where com2SerialPort is cast to IDisposable before Dispose is called. SerialPort exposes a public Dispose, so the cast adds nothing. Calling it directly invokes the same disposal and reads more cleanly. The null check and the reset of com2_read stay unchanged.

The one rename that reaches outside the method bodies is the parameter rename from str to command on send_getstatus and send_poweroff. Positional callers are unaffected. Any caller using the C# named-argument form "str:" would stop compiling, so I need to search the project for that. It is probably absent, but it is cheap to confirm. Everything else is local to its method. The other serial classes are getting the same treatment, with names like readCount, bufferedLength and fields, so this file will match them.

Since the intent is zero behaviour change, a test should pin down the existing contract against a fake port. send_Ping should return true when a line exactly equal to "$ping OK\r" arrives by the fifth attempt, when the counter reaches 5, and false otherwise. send_getstatus should return true once a line containing "$getstatus OK" is read, and false after 40 tries without one, including the case where a non-matching line comes last. send_poweroff should stop early on "$poweroff OK". read_Com2 should keep any text after the first '\r' in readStr and still parse the three $status fields as before. All helpers should leave bRead_Com2 false on exit.